The result popup's "win" and "lose" elements are currently bare text objects. They need to become containers that hold a translated text child, so that more content can sit under each state and be shown or hidden together with it, while the texts still get translated.

Right now popup.win and popup.lose are the GameObjects of Text elements ("Ganhou" with "Parabens!", "Perdeu" with "Tentar de novo"), and TranslateText is attached to them directly. Because the text object is the state object itself, there is no place to group extra visuals per outcome. Whatever toggles win and lose only affects a single label. I'll make win and lose plain objects created with Obj under the popup, and put a child Text called "Texto" under each one, with TranslateText on that child.

The TranslateText component probably expects to sit on the object that has the text component, so it has to move to the child and not stay on the container. Code that looks up the text on popup.win or popup.lose with GetComponent would now fail and needs checking, since the text is one level down. Anything else found by the old hierarchy path may also need updating. A test should confirm that turning win or lose on or off shows or hides its translated text, and that the label still gets translated.